Two problems on the main form's sample panel. Under Mono, double-clicking the empty part of the pattern list to load a file can leave the mouse state off, so the next ordinary click may not register as a plain single click. And the column headers above the per-row checkboxes ("Tamaño Figura Ver Ocultar Borrar") do not line up with the boxes below them, especially the Ocultar and Borrar columns. The Figura column should have more room, and the Ocultar and Borrar boxes should sit under their headings. Loading by double-click should still work.

The form's designer code wires listView1.MouseDown to listView1_MouseDown. That handler checks three things: the event reports two clicks, the point is not over an item, and the app is running on Mono. When all three hold, it calls listBox1_DoubleClick, which opens the file-load flow. It exists because Mono's ListView raises DoubleClick only over an item, and there the first click has already opened the colour dialog. The trouble with hooking the second press is that the dialog opens while the button is still held down. The release then arrives after the dialog, or inside it, and the click sequence is left half finished. The next click on the list is probably miscounted as part of a double-click instead of a fresh single click.

My fix is to react to the second MouseUp instead. The designer line subscribes listView1.MouseUp to a handler renamed listView1_MouseUp. The handler body keeps the same test on e.Clicks == 2, GetItemAt returning null and the Mono runtime check, so only the moment it fires changes. I am not moving this into MouseClick, which is already wired to listView1_MouseClick for item clicks. Mixing the empty-area double-click into that handler would tangle two behaviours. The doc comment on the handler should now say it fires on the second MouseUp, once the mouse is released, so the next click counts as a single one. On .NET the runtime check still keeps the handler inert, and the normal DoubleClick wiring to listBox1_DoubleClick stays as it is.

The layout part is plain geometry. label1 is the header row, and its text spaces out "Tamaño   Figura   Ver  Ocultar  Borrar" with runs of blanks. The Ocultar0–Ocultar9 boxes sit at x = 228 and del0–del9 at x = 258, one row every 30 pixels from y = 194 to 464, each 20×20. With the current spacing the Ocultar and Borrar headings drift away from their boxes. I widen the gap after "Figura" in the label text so that column gets more room. Then I move every Ocultar box to x = 236 and every del box to x = 281, keeping each y. That leaves a clear gap between the two columns instead of boxes nearly touching at 20 px wide and 30 px apart. I still need to check the Ver boxes and the size and figure controls against the new header spacing, because the font's blank width decides where the heading text lands.

For edge cases: the row y-values must not change, because the ten rows are addressed by index elsewhere and must stay paired with their tamaño, Ver, Ocultar and del siblings. The del boxes move 23 pixels right. That could bring them near the panel's right edge, so I want to confirm the container is wide enough that they are not clipped.

Other parts of the project change alongside this. The screen-capture code now takes the view's own screen position, and the sample-selection drawing is fixed. Those are separate, but the UI tests file is shared. The existing test that double-clicks the list's empty part fires "OnMouseDown" with a click count of 2 at (100, 120). It has to fire "OnMouseUp" instead, or it will silently stop loading the file and the "only supports MAGNETITE" message check will fail.

A test should confirm that a second-click MouseUp on the empty list area still triggers the load and shows the expected messages for magnetita.xls and ulvoespinelo.xls. The pixel positions of the checkboxes are cosmetic, so I would rather check them by eye than assert exact coordinates in a test.